The pickup code no longer builds against the current localization and inventory APIs. Its pickup and rejection log messages use a translate call that the localization layer no longer offers in that form. The item-name lookup for pickup log parameters has the same problem. The client-side snapshot apply after a pickup also passes an argument list that no longer matches the snapshot method.

Please bring these call sites in line so the file compiles again, without changing behaviour. Pickup and rejection messages should still appear translated in the personal log. Unknown item names should still fall back to the unknown-item text. After a pickup, the snapshot should update the bag, and money only for item 4001.

Right now every personal log message here is built with `TranslateKey()` called as an extension on a `LockitKey` value. This covers the bag-full rejection, the pickup confirmation on both the networked and local paths, the distance rejection, and the generic validation message built from `messageKey`. The other UI code in this area already uses `.Translate()` on `LockitKey` for the popup title and description, right next to these calls. So `.Translate()` is the supported path, and the extension form is probably what no longer resolves. I switch those calls to `.Translate()` and keep the colours, message types and parameters as they are.

The item-name lookup is different. It builds a dynamic key string, `item_{itemId}_name`, rather than using a `LockitKey`, and it passes `true` as a second argument. `.Translate()` on an enum does not fit that case. Another file calls `LocalizationManager.TranslateKey` as a static method, so I route the string through that and keep the `true` argument. I leave the blank-result check untouched, so an empty or whitespace name still falls back to `chat_unknown_item`.

The snapshot call is the part that can change behaviour, so it needs the most care. The current call passes three positional arguments: the payload, `itemId == 4001`, and `true`. The surrounding callers now pass `changeMoney`, `changeBag` and `changeWarehouse` by name, which suggests the method takes four arguments with no defaults for these. The existing comment says the flag is set only for item 4001, and the other drop path maps `itemId == 4001` to `changeMoney`. So the second argument is the money flag and the third is the bag flag. A pickup lands in the bag and never in the warehouse, so I pass `false` as the fourth argument. I keep it positional to match the existing call, but I still need to confirm the parameter order in `GameManager` so that `true` really lands on `changeBag`. `QuestManager.ChangeQuestItem` stays after the snapshot call, with the same arguments.

Beyond a clean build, a test should check three things. A pickup by the owning client logs the translated pickup text with the item-name parameter. An item id with no localized name gets the unknown-item text. A snapshot applied for item 4001 updates money and bag, while other ids update the bag only, and neither touches the warehouse. The full-bag path should still show the popup, log the rejection and return false.